When SystemDefault edits are saved, the change log and the database update use the live dataset bound to the form rather than the copy made for the update. If the transaction fails, the form's rows are already accepted and the pending edits are lost. Saving should leave the form's edits intact until the commit succeeds.

Right now the save routine calls Data.ChangeLog.StoreTableChangeLog and then systemDefaultTableAdapter.Update on this.systemDefaultDataSet.SystemDefault, which is the table the form is bound to. As the existing comment says, Update accepts the row changes. So once Update runs, the bound table's original and current versions are gone. If transaction.Commit then fails or throws, the form shows the rows as unchanged, the user cannot retry, and the database was never written. The following comment says a copy is merged back after Commit. That tells me dataSetFoUpdate is meant to be the working copy, but the log and Update still point at the live set.

The fix is to pass dataSetFoUpdate.SystemDefault to both calls. Then only the copy is accepted, and the live dataset keeps its pending changes until the merge after Commit. The odd name dataSetFoUpdate stays as it is. The log must still be written before Update, against the same copy, so it sees both row versions. I still need to check that the copy is created before this point, holds the current edits, and is created inside the routine, not earlier. A test should force the commit to fail and confirm that this.systemDefaultDataSet still reports changes. It should also confirm that after a successful save the bound data matches the saved rows and holds no pending changes.